The sale office sign-in is only partly covered by tests. The J01 test checks which name the login form offers, but it never signs in. The J03 case is tested elsewhere by calling the login steps one by one: a person with no prime post gets a post and unit chosen for them. That test would keep passing even if frmSOLogin stopped doing those steps. I want the test to sign a person in through the form as modSaleOffice.main opens it and check the result, including that frmSO opens on the department's outside warehouse. Separately, the 配套出库 lot test claims more new-sheet modes than the journey it describes, and it should only claim what frmSO.12 actually does.

Today the J01 test in SaleOfficeTests creates one person with a login, a prime HR_Adm post and a LoginActive row for this PC. It opens frmSOLogin and checks that cboName shows that person and selects them. The prime-post rule lives in another test that never touches the form. It calls Get_Prime_HR_Adm, Get_First_HR_Adm and t_Bu_Dep.Get_Bu_List itself, sets f_Prime and f_Prime_Bu_ID by hand, and saves. That is a copy of what the form is supposed to do, so it proves nothing about the form. It also never reaches frmSO, which is where the signed-in person actually lands.

I'll extend the J01 test instead of writing a second window test, because the setup and the opened form are shared. I'll add a second person, "新人" plus the tag, with a Login row and a LoginActive row that is inactive and on another IP. That second row keeps the first person as the latest sign-in on this PC, so the existing assertions on cboName still hold.

The new person gets two non-prime posts, on a random department and that department plus one. The random value keeps them clear of other tests' data, and the second post checks that the first one is the one chosen. The department then needs exactly one unit and exactly one outside warehouse:
- a company, and a Bu with IO set to -1, which the unit lookup or frmSO probably relies on;
- an outside warehouse, the unit's tables and an outside book;
- Bu_Dep and Awarehouse_Dep rows tying the unit and warehouse to the department;
- LoadGroup and EU.Ini_EU, so the session state frmSO reads is loaded.

To drive the form, I'll type the name into cboName, put "pw2" in PasswordTextBox and press OK inside a Dialogs scope. The scope intercepts frmSO, reads its AW member's IDValue and closes it. After that I assert:
- no message box came up;
- the opened warehouse is the one linked to the department;
- Get_Prime_HR_Adm now returns the first post, with f_Prime_Bu_ID set to the new Bu;
- ERP_RALDATEC.theRole.HR_ID is the new person.

Together these pin the whole J03 path: password check, prime post chosen, unit assigned, role set and warehouse picked. With that in place, the hand-stepped prime-post test in OrgLoginTests becomes redundant, so I'll drop it and update that class's summary. The bare Simple3Des round-trip test goes too. The sign-in now passes through a stored, encrypted password, and the remaining password-change test still exercises Check_PassWord.

For the 802 lot test, the loop runs frmSOSheet under Insert, Add and New_Mode and expects lots from each. The journey it cites is frmSO.12, which opens the sheet with OP_Mode.Add. The claim about Insert, which frmSO.vb uses, is not something J05 describes, and New_Mode isn't part of that journey either. I'll narrow the test to Add and rename it to say so. The doc comment will say the dialog is opened in a mode other than Insert. The assertions stay as they are: 自动批次 is visible, the LotEditor is the 批次 editor, toggling the check box flips 批次 visibility and 数量 editing, and 生成单号 gives 20260305. Whatever Insert mode should show probably still deserves its own look, but it is not asserted here.

One edge I'll keep in mind is the t_Awarehouse member name "AW" on frmSO. If that field gets renamed, the test fails loudly rather than passing silently. Another is the prime post's role. The removed test checked Role_ID 7, which is left unasserted here, since the prime post's ID already identifies the first post.